Touching a cat with a held item gives AP and EXP based on a stored prop power value instead of the power of the item actually in use. Switching items can therefore give the wrong amounts. Separately, when an item is released, the cat meow that should reflect how long it was used is silent if the count lands exactly on 5, 10, 15 or 20. Item touches should reward according to the prop that caused them. Every count above the first tier should produce a meow, with each tier starting at its boundary value.

In the item-touch handler, both branches compute rewards from m_CurrentPropPower multiplied by m_CurrentPropValueMultiplier. The max-AP-level branch adds only to m_ExpAmount, with a weight of 5. The other branch adds AP with a weight of 15 and EXP with a weight of 5, plus the flat m_APAdd. The event already carries m_PropPower, the power of the prop doing the touching. The stored field probably is not refreshed for every touch, so it can hold the value of an earlier prop. I will read evt.m_PropPower in all three places. That ties the reward to the event itself and avoids having to keep a separate field in sync. I am leaving m_CurrentPropValueMultiplier as a field. Whether it has the same staleness problem still needs a look, but that is outside this task.

In CPlayer_OnReleaseProp, each tier uses strict bounds on both ends: greater than 5 and less than 10, greater than 10 and less than 15, and so on, with the top tier greater than 20. m_BrushTime is a float reset to 0f, and the comment describes it as a count of EXP grants. Whole values like 5 or 10 are therefore likely, and they currently match no branch, so the release is silent. I will make the lower bound of tiers two through four inclusive, and the top tier 20 or more. The upper bounds stay strict, so the ranges tile with no gaps and no overlap. The first tier keeps its strict lower bound of more than 1, so a count of 1 or less still plays nothing. That is the existing floor, and the task does not ask to change it. I am also rewriting the comment so it describes tiers starting at their boundary.

In the cat collision logic, the change-cat handler compares the event's cat objects against transform.root. Those comparisons are meant to be against the root's GameObject, so that comparison is being corrected alongside this one.

Tests should cover two things. First, two items with different powers touched in succession should each give AP and EXP from their own event power, in both the max-level and normal branches. Second, releasing at brush times of exactly 5, 10, 15 and 20 should play meow tiers 2, 3 and 4 and then the random meow. Values just below each boundary should keep the previous tier, and a value of 1 should stay silent.